The page tests in PagesBTests exercise code that logs through AppLogger. That logger expects a root log4net appender named "LogAppender", which only the program's App.config provides. Under the test host that configuration is absent, so logging isn't set up as the application expects. The tests should run with logging configured the same way the application has it, without depending on the app's config file.

AppLogger writes through the root appender "LogAppender", which the program's App.config declares. The test host has no such file, so the repository for the assembly containing WAPCtrl probably has no appender by that name when these tests run. Anything that looks that appender up, or relies on it existing, is then probably misconfigured or fails. I could add a config file to the test project, but putting the setup in the test class keeps it self-contained. A static constructor runs it once, before any test in the class.

I fetch the repository via LogManager.GetRepository(typeof(WAPCtrl).Assembly) and cast it to Hierarchy. I configure it only if Root.GetAppender("LogAppender") returns null, so a real configuration is never overwritten and a second configuration never happens. The setup uses an inline XML document: a FileAppender writing to a file in the temp path, using SimpleLayout, with the root level at ALL. A test should confirm that code which logs through AppLogger runs cleanly in the test host.